In the admin customer detail endpoint, the local variable that holds the resolved display name is called `fn`. It reads like a function reference and makes the mapping harder to follow. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the admin customers controller, the customer detail mapping computes a display name into a variable called `fn`. It takes `profile.FullName`, falls back to `user.FullName` only if that is null, and if the chosen value is blank it joins the non-blank `FirstName` and `LastName` with a space. The result is assigned to the response's `FullName` property. Because the name `fn` is cryptic and easily read as "function", I am renaming it to `fullName`, which matches the property it feeds.

I am leaving the fallback logic alone. I could pull it into a helper or simplify the null-coalescing that is repeated between the check and the value, but that would widen a pure readability change. Nothing outside the method uses the variable, so this file needs no other edits. Existing tests on the detail response should still pass unchanged. If coverage is missing, a test should pin down both the profile-name path and the first/last-name fallback.